When a customer returns parts, staff need to find which issued sale the goods came from. Today there is no way to search sold articles by prefix, index start and part of the name and see, per invoice (FA) or receipt (PG), how much can still go back. The result should list the document number, issue date, price and the quantity left after corrections, newest first. This matters so that returns are matched to the right sale and never exceed what was sold.

The class already serves warehouse lookups by prefix and index, such as the query that filters `a.prefiks = @p2 and a.indeks like @p3 || '%'`, but nothing answers the return question. The quantity a customer can still return is not stored anywhere. It is the original position quantity on a finalised FA or PG plus the sum of correction positions for the same article on documents whose `dok_id_korygowany` points at that sale. I assume correction quantities are negative, which is why I add the sum rather than subtract it. That needs a look against how corrections are actually written.

I compute it in SQL with a correlated `coalesce(sum(...), 0)` so sales without corrections still show their full quantity. I wrap it in a subquery so I can filter `ilosc > 0` on the derived column. Only sale documents with `w_przygotowaniu = 'N'` count, so draft sales never appear. I use case-insensitive `ilike` for prefix and index starts and a contains match on the name, with `coalesce` so an article without a name still matches an empty filter. Rows map straight into the shared `ArtykulDoZwrotuDto` in the Ogolne DTO namespace so the web service can return it. I use `Convert.ToDouble` because numeric columns come back as decimal.

A web-service method exposing this is probably still needed. A test should check that a sale with a partial correction shows the remainder, a fully corrected one drops out, drafts are excluded, and ordering is by date descending then document number.